The code that turns a video's length in seconds into a minutes:seconds label is copied in several places on the main form and the user profile form. A single shared routine is wanted so every list shows lengths the same way and any future fix lands everywhere.

In frm_Main I build the Movie.Time label twice, in two separate loops. Each time I take length_seconds from the row, integer-divide by 60 for the minutes, take Mod 60 for the seconds, and pad both to two digits. frm_UserProfile does the same arithmetic through three temporary strings. The results match today, but the logic lives in three copies, so a change to the format in one copy would not reach the others. I am moving the arithmetic into one public function in the shared module, MDLGloble, which both forms can call. Each call site then passes CInt of the length column. I am not adding a method on the Movie control, because the profile form sets addYt.Time on its own control.

The behaviour must stay the same. Minutes are not wrapped into hours, so 3725 seconds gives "62:05". Seconds are always two digits, so 125 gives "02:05" and 150 gives "02:30". A test should pin these values, plus 0 giving "00:00" and 59 giving "00:59". I will not change how negative or null lengths are handled. Other forms probably have the same copy and still need a look.